The setup tool that prepares the database and locates the InsERT Nexo installation fails when run a second time. Re-running it errors out on tables, the procedure and the trigger that already exist. The Nexo catalog lookup also never finds the registry value. The path check can report success when nothing was found, and an exception in the main routine can still come back as a success. The setup should be safe to run repeatedly, should find the Nexo catalog, and should return an honest result.

Right now the first block builds two lists of raw DDL: plain CREATE TABLE statements for Sys_Calbetro_Road and Sys_Calbetro_Road_details, and plain CREATE PROCEDURE and CREATE TRIGGER statements for sys_id_calbetro_drogidostepu_insert and trg_Sys_CALBETRO_Road_insert. The statements are executed against the open SqlConnection. On a fresh database that works. On any database where the objects already exist, the first CREATE fails, so the tool cannot be re-run safely.

For the tables I want to prefix each statement with an existence check, IF OBJECT_ID('...', 'U') IS NULL. A drop-and-recreate would destroy data in the road tables, so that is out. The procedure and trigger are harder, because CREATE PROCEDURE and CREATE TRIGGER must be the first statement in a batch. A plain IF in front of them is rejected. I can wrap the body in EXEC('...') guarded by OBJECT_ID with type 'P' and 'TR'. That keeps each entry a single command string, so the execution loop that walks the lists needs no changes. CREATE OR ALTER would also be idempotent, but it needs a newer server, and it would silently replace objects that may have been customised on site. Skipping what already exists is the more conservative choice. The embedded SQL contains no single quotes, so wrapping it in EXEC('...') does not need any escaping. I should re-check that if anyone edits these strings later.

The Nexo lookup builds two key paths, one under WOW6432Node and one without, and reads the value "Catalog" with an empty default. Those keys are written relative to HKLM, with no hive name. If they go to Registry.GetValue, as the key/value/default shape suggests, that API requires the full root name at the start and rejects a bare SOFTWARE\... path. I will prefix both with HKEY_LOCAL_MACHINE\. I still need to confirm the actual call site. If it uses Registry.LocalMachine.OpenSubKey instead, the prefix would break it, so I must check that before settling on this.

Next is the result flags. The variable is named blad ("error"), but callers treat true as success: the lookup only proceeds when GetNexoPath(out path) returns true. GetNexoPath starts with blad = true, so any path through the method that never sets it reports success with an empty Path. It should start at false and only become true once a path is really found. Likewise, the catch in the larger routine sets ErrMsg but leaves blad as it was. If blad had already been set to true earlier, an exception would still be reported as success. Setting blad = false in that catch makes the return value match the error message. Other callers of these methods probably rely on the same convention, and I should look at them to be sure.

Edge cases: a partially installed database, for example tables present but no trigger, should now fill in only what is missing. A procedure that exists with an outdated body will be left alone. That is acceptable for now, but it is worth noting. On a 32-bit-only machine the WOW6432Node key is absent and the second key must still be tried.

Tests should pin down these points. Running the setup twice against the same database succeeds and leaves one copy of each object. The trigger still copies new Sys_Calbetro_Road rows into the details table. GetNexoPath returns false when neither registry key holds a Catalog value. An exception inside the main routine yields false together with a populated ErrMsg.